Taking a lock on a file path that doesn't exist currently creates an empty file there and locks it. That hides mistakes and leaves stray files behind. Locking should only work on a file that already exists. A missing file should fail with a clear "file does not exist" error instead.

Right now GetFileLock opens its FileStream with FileMode.OpenOrCreate, ReadWrite access and FileShare.None. Any path whose directory exists ends up as a locked file, even a brand-new empty one. The class summary even advertises that creation. The result is that a caller pointing at the wrong name gets a successful lock on a file nobody wanted. I'm switching to FileMode.Open, so a missing file makes the framework throw FileNotFoundException. I'll map that to our NotExistingFile with the path, the same way UnauthorizedAccessException and DirectoryNotFoundException are already translated. An explicit File.Exists check first would be racy, so catching the exception is the better route.

The summary needs rewording so it no longer promises creation. Callers that relied on the lock creating the file probably need to create the file first, and that still needs a look. A test should pin down that locking a missing path raises NotExistingFile and leaves no file behind. It should also confirm that an existing file still gets locked against other opens.